The Adwaita wrapper methods, such as the accessible getters, PreferencesPage.GetBanner, GetGroup and NewFromPointer, wrap every native pointer and then cast the result to the type the method already returns. These casts do nothing. They clutter the code, trigger redundant-cast diagnostics, and make a reader wonder whether a real conversion happens. I want the wrapping calls to return their results directly, with no explicit cast, across the affected bindings. Behaviour must stay exactly the same: null results, ownership flags and returned types all unchanged.

Each of these methods calls a GObject.Internal.InstanceWrapper helper, either WrapHandle<T> or WrapNullableHandle<T>, on the pointer a native getter returns. It then casts the result to the declared return type. In GetBanner the cast is to Banner and the type argument is Banner. In GetGroup both are PreferencesGroup. In NewFromPointer both are PreferencesPage, and in GetAtContext both are Gtk.ATContext. These casts are identity conversions. In the three accessible getters the type argument is Gtk.AccessibleHelper and the cast is to the Gtk.Accessible interface. Nothing in this file needs any of the casts.

The casts can go because the wrapper helpers are generic. The result should already have the static type T, so for the same-type cases dropping the cast changes nothing at all. The AccessibleHelper case depends on AccessibleHelper implementing Gtk.Accessible, which would make the conversion implicit. The wrap has to name the concrete helper because an interface cannot be instantiated. Before I rely on either point, I still need to confirm that the helpers really return T and not object or some base type, and that AccessibleHelper implements the interface. If either is wrong, removing the cast turns a working line into a compile error.

I could keep the casts and silence the redundant-cast diagnostic, but that hides the noise instead of removing it. I could also change the declared return types to match the wrapper calls, but that would alter the public API. The better option is to let the wrapper's own return type carry through. The methods' signatures, the native calls, and the ownership arguments stay as they are: true for the accessible getters and GetAtContext, false for GetBanner and GetGroup, and ownsHandle passed straight through in NewFromPointer.

The edge cases are null and ownership, and neither changes. A reference-type cast never turned null into anything else. So GetBanner still yields null for a page without a banner. GetGroup still yields null rather than throwing when the native call returns a null pointer for an unsigned index. The accessible getters still yield null when there is no parent, child or sibling. GetAtContext keeps the non-nullable wrap, so its expectations are unchanged. The casts also never performed a runtime type check that anything relied on, since the static types already agreed.

The same pattern appears elsewhere, and it should be cleaned up consistently. Carousel, ToastOverlay and ButtonContent have the same accessible-getter casts. There are also other redundant forms. Constructors cast their handle to Gtk.Internal.WidgetHandle before calling base, and a bool result gets cast to bool. Carousel casts the child to GObject.Object only to reach its Handle, which presumably works without the cast if the parameter type exposes Handle. That last removal has to keep the existing effect: a null child still throws before any native call is made. Other binding files probably contain the same casts and need a sweep.

For verification, the main check is that everything builds, ideally with the redundant-cast diagnostic turned into an error so stray casts are caught. At runtime, a test should pin down the behaviour that matters. GetBanner on a page with no banner returns null, and GetGroup with an out-of-range index returns null. NewFromPointer returns a PreferencesPage that wraps the given pointer, with the ownsHandle flag respected. The accessible getters return a Gtk.Accessible, or null at the edges of the tree. Reference counts must stay the same as before for both the owned and unowned wraps.